Rebuilding the page indicator dots in the stamp card feature info view leaks resources. Each rebuild leaves behind an undisposed linked cancellation source, and cleared dots are only detached, never disposed. Repeated page changes therefore pile up garbage and possibly native handles. Both should be released properly.

When the dots are rebuilt, the method calls ClearDots, then builds a linked token from the caller's token and _disposeToken via CancellationTokenSource.CreateLinkedTokenSource. It keeps only the Token and drops the source itself. A linked source registers callbacks on both parent tokens, and _disposeToken lives as long as the view. So every rebuild probably leaves a registration on _disposeToken until the view goes away. ClearDots unhooks Touched and calls RemoveChild on each dot, then resets _pageDots to empty. It never disposes the dot views the factory created.

I'll keep the linked source in a local and dispose it in a finally around the awaited CreateDots call. That way it is freed even if the factory throws. The IsCancellationRequested check after the await must still read the token. I believe reading IsCancellationRequested on a token whose source is disposed still works, but that is worth confirming. In ClearDots I'll dispose each dot after removing it. I still need to check that nothing else holds the dots after clearing. A test should rebuild the dots repeatedly, including with cancellation, and assert that old dots are disposed.